Axes, plots, annotations and other entities of the UI controls cannot be hosted by the Windows Forms designer. Today they are not components, so the designer host cannot site them, create them or give them their own designers, smart tags and editors. They need to be sitable components, and a sited entity must be able to reach the designer's services.

ControlEntity implements IDisposable, IServiceProvider and INotifyPropertyChanged, but not IComponent. Annotation already declares a Designer attribute, and the design-time assembly expects to create axes, plots and annotations through the designer host. That needs IComponent, and IComponent needs a Site property. The class already has Dispose and a Disposed event key, so the only missing member is probably Site. I am adding a backing field and a virtual Site property. I mark it Browsable(false) and DesignerSerializationVisibility.Hidden so it does not appear in the Properties window and is not serialized. I still need to check that the existing Dispose and Disposed event match the IComponent signatures.

GetService currently tries its own lookup first and then the element owner's broker. I am adding the site as a last fallback rather than placing it first. That way an entity that sits in a control still answers through its broker, and designer services fill in only what is otherwise missing. A site that is null falls through unchanged. Tests should check two things: a sited entity with no owner returns a service from its site, and a broker's answer takes precedence over the site's.